Random encounters on the map fire on the wrong keys. Pressing the action key (Ace) can start a battle while standing still, and walking right never does. Encounters should come only from walking, in any of the four directions, and never on the first floor. The map scroll handling in MapEvent also needs a fix: when both scroll offsets are exactly zero at a tile boundary, the event logic skips the scrolling case.

In Map, the encounter check looks at the pressed keys Ace, Up, Left and Down. Right is missing and Ace is included, so confirming or talking can roll an encounter, and moving right is free. I am replacing Ace with Right so the condition matches exactly the four movement keys. The existing MapIdx != 0 guard stays, so the first floor still never yields enemies. The test should pin this down. Down on floor 0 gives no encounter. Then, with MapIdx set to 1 and a fixed dice, holding Ace gives none and holding Right gives one. The old test name, which said "not walking right", no longer fits and gets renamed.

In MapEvent, the scrolling branch runs only when Map_xF or Map_yF is nonzero. When a step ends exactly on a tile boundary, both are 0, and that step's scroll handling is probably lost. To fix it, when both are 0, I step Map_x and Map_y back by the character's dx and dy for idx2. I then set the fractional offsets to minus dx and dy times TileSize. That expresses the same position as one tile back plus a full-tile offset, and the existing per-character loop then runs. If dx and dy are both zero, nothing changes and the branch is still skipped, which is fine. I should still check that callers expect Map_x and Map_y to be adjusted here.